On Mono, the main window's startup dies partway through. Iterating the SystemInformation properties for debug output throws on ones Mono leaves unimplemented, such as PowerStatus. The rest of Form1_Load, including writing the default settings, never runs. Startup should complete on Mono.

Today the loop takes every public property of SystemInformation by reflection and logs each value through Global.ShowDebug. When it reaches HorizontalResizeBorderThickness, it stores the value in Global.HorizontalResizeBorderThicknessOffset. Every read passes SystemInformation.PowerStatus as the target. That is pointless for static properties, and it also evaluates PowerStatus on every pass. Under Mono, PowerStatus and some other getters are unimplemented. The reflective call wraps their failure in a TargetInvocationException, but PowerStatus, evaluated directly as the target, fails unwrapped on the first pass, and that aborts the load handler. I'll read the statics with a null target and wrap each property's read in a try/catch for TargetInvocationException. One bad property then skips only itself. I'm keeping the catch to that one exception type rather than a bare catch, so unrelated errors still surface. The HorizontalResizeBorderThickness read sits inside the same guard, so if it fails, the offset simply keeps its prior value.

The test should pin down that Form1_Load reaches its end. The existing form test can assert that Settings.ini holds TagMethod=internal under Main.